Signing leaves stray files and some paths fail badly. When an Office or XML document cannot be signed, its temporary copies stay in the temp folder. A signer built from a certificate serial does not get the defaults the no-argument signer gets, so the certificate is not carried with the signature unless the caller asks for it. A signer with no certificate found fails oddly instead of returning null. A tax declaration without the expected id comes out with a signature that does not verify. A signature made by an unknown key should be rejected. I want these behaviours fixed and covered by tests.

Right now `OfficeSign.SignOfficeBase64` declares its temp paths inside the try block. It writes the decoded input to `Path.GetTempPath()` under a GUID name and then signs it. If signing throws, the catch logs and rethrows, but the paths are out of scope, so the decoded input and any partial output stay on disk. `XmlSign` has the same pattern in the serial-based `SignXml`, which writes to a temp path, and in `SignXmlFile`, which writes `_input` and `_output` under GUID names. Any failure after the write leaves a copy of the caller's data behind.

I'll move each path declaration above its try and delete the files in the catch after it logs, before it rethrows or returns. Wrapping the whole thing in a `finally` is the obvious alternative. But the success paths already handle their own files, and I don't want to change what happens there. Cleanup in the catch keeps the change narrow. `File.Delete` on a file that was never created does nothing, so a failure before the write is fine.

The constructor has a quieter problem. `XmlSign(string serialCert)` does not chain to the parameterless constructor. So the defaults set there, such as `RemoveWhitespaces = true` and probably the key-info and certificate flags, never apply to signers built from a serial. Chaining with `: this()` means a signer made from a serial includes the certificate by default, so `VerifyXmlFile` can check the result without the caller setting `IncludeKeyInfo` or `IncludeSignatureCertificate`. `listCert` also starts as null. A signer with no certificates would throw on it rather than return null, so I'll initialise it to an empty list.

For the tax path, when `FindNodeById` finds nothing, the code falls back to the first element with an `id` and handles the `HSoKhaiThue` case. The reference still names the original missing id, so the signature can never verify. The fallback node should get the id `_NODE_TO_SIGN`, and `nodeid` should be set to match so the reference points at what was actually signed. In the verification code, keys are currently created as fresh `DSACryptoServiceProvider` and `RSACryptoServiceProvider` instances. I'll start them as null so only a key taken from a trusted certificate can satisfy the check. The rest of that branch still needs a careful look to confirm it never falls back to a key embedded in the signature.

There are edge cases. A certificate in the store that has no private key should fail inside the try, so the caller gets null and the message "Lỗi trong quá trình ký. Vui lòng thử lại", and the temp file is removed. A serial that matches nothing and a signing date outside the certificate's validity keep their existing messages.

The tests should pin each of these down. A random 16-byte GUID fed to `SignOfficeBase64` must throw, and no file in the temp folder may have the same length and bytes afterwards. `new XmlSign().SignXml` must return null. A document signed with a throwaway RSA key must fail `VerifyXmlFile`. A signer built from a serial alone must produce output that `VerifyXmlFile` accepts. To test the keyless case, I'll add the CA certificate from `SECURITY_STATE` to the CurrentUser My store, sign with its serial, expect null and the error message, and remove the certificate in a finally. The tax XML with its `id="ThongTinChiTiet"` stripped must still sign and verify.